Several identifiers across the scripts are misspelled. The boost script's speed flag is called `speeddActivated`, and similar typos exist in other scripts. They make the code harder to read and search. Please fix the spelling without changing any gameplay behaviour.

In BoostScript, the private bool `speeddActivated` has a doubled "d". It guards `ActivateSpeed` so that a second speed boost cannot start while one is running, and `ResetBoost` clears it along with `monsterActivated` and `shieldActivated`. The name sits next to those correctly spelled flags, so it stands out and is easy to get wrong when searching. I am renaming it to `speedActivated` in its declaration, in the check and the assignment inside `ActivateSpeed`, and in `ResetBoost`. The field is private, so those are probably the only references, but I still need to confirm nothing else uses the old name.

Since this is a spelling pass, I am also fixing the other typos: `TruncatString` becomes `TruncateString` in its declaration and at its call site, and `cameraTransfom` becomes `cameraTransform`. Behaviour does not change, so no new test is needed. The project just has to compile, and a speed boost should still block a second activation until `ResetBoost` runs.